In the complaint-status screens, several locals are written but never read. Examples are a "Flag" extra pulled from the Intent and list-of-dictionary variables created and then ignored. A few methods also store a value in a temporary only to return it. This clutters the code and produces unused-variable warnings. Clean it up without changing behaviour.

This activity reads `Intent.GetStringExtra("Flag")` into `sflag` and never uses it. The code that builds the request sets `objofficer.Flag` from `GlobalField.Flag`, not from the extra. The same block allocates a `List<Dictionary<string, string>>` named `objz` that nothing reads. `funaddstatus` assigns the result of `AddComplaintStatusForComplete` to `sFlag` and returns it on the next line. None of this changes what the screen does. It only hides intent and triggers compiler warnings. Sibling screens carry the same pattern, so I'm cleaning them all up together.

The fix is to drop the dead locals and return the call result directly. I'm deliberately not wiring the Intent's "Flag" into `objofficer.Flag`. The current behaviour uses `GlobalField.Flag`, and switching sources would be a functional change. Removing `GetStringExtra` is harmless because it has no side effects. The request URL, the encoding and the order of calls all stay the same. A check should confirm that `funaddstatus` still returns whatever `AddComplaintStatusForComplete` returns, and that the build is clean.